The hex line parser accepts extended segment and extended linear address records without checking their checksum, so a corrupted address record slips through and shifts all later data to the wrong address. An empty line also fails badly instead of with the normal length error. Every record should be validated the same way.

Check() currently reads the record type from raw[3]. If it is ExtendedSegmentAddress or ExtendedLinearAddress, it returns early, before the checksum comparison. These records set the base address for everything that follows, so skipping their check is the worst place to skip it. The fix is to delete the early return and the type lookup, so the rest of Check() runs the same checksum logic for every record. I am not adding a separate checksum path just for address records. Separately, the length check indexes raw[0] with no guard. An empty decoded line would throw an index exception rather than HexConverterException with HexLineParserInvalidLength, so I am adding a raw.Length == 0 guard first.

Tests should cover: an extended linear address record and an extended segment address record with a bad checksum are rejected; valid ones still parse; an empty line gives the invalid-length exception. I also still need to check whether any fixture files hold address records with wrong checksums, because those will now fail.